The server tests are order-dependent. When they run after the job tests, the game's own sign-ins remain active and get used instead of the test authority. When other test classes run after these tests, this class's signed-in account leaks into them. Each test class should start from a clean sign-in state.

Right now ServerTests sets MK_SERVER_URL and registers a single TestAuthority only once, in the static constructor. Nothing resets sign-in state per test. Whatever the job tests left signed in is probably still active and takes precedence. Likewise, the authority's Account stays set after these tests finish, so a later class's sign-in may lose to it. Registering the authority again per test doesn't help, because the stale sign-ins are game-side state, not missing registrations.

I'll make the class IDisposable. The instance constructor, which xUnit runs before each test, calls UnityEngine.PlayerLoop.Reset() to drop the game's sign-ins. I'm inferring that Reset clears those sign-ins, and that needs a check. Dispose, which runs after each test, sets authority.Account to null, which amounts to signing out. The static registration stays as is. A test should run a job test and then a ServerTests test, and assert that the account in use is TestAuthority's.